Two problems on the purchase entry screen. When an item line is added or edited, the IGST percentage column of the grid is filled from the IGST combo even when the IGST option is not ticked, so intra-state purchases carry an IGST rate they should not have. Also, undoing a failed purchase does not clean up, because the rollback points at the wrong purchase tables. The grid should show zero IGST unless IGST is ticked, and a failed save should leave no partial purchase behind.

Right now both the add path (filling the `cell` array) and the edit path (writing into `DataGridView.CurrentRow.Cells`) copy `cmbigstid.Text` into column 11 unconditionally. The combo keeps whatever rate was last picked, so a line saved with `chkYNIGST` unticked still records an IGST percentage. I will make column 11 take `cmbigstid.Text` only when `chkYNIGST.Checked`, and otherwise the string "0". I keep it a string rather than a numeric zero because the other cells are filled from textbox text, and downstream reads probably expect text. Column 10 still receives `cmbigstid.SelectedValue` either way; I am leaving the id alone for now. Column 12 keeps `txtigstamt.Text` as before, and whether that amount is already zero when IGST is off still needs a look. Both the add and the edit branch have to change together, or editing a row would bring the stale rate back.

`deletetrans` removes detail, payment and main rows for a purchase id in that order, so that nothing is left pointing at a deleted purchase. But it names `PurchaseDetail` and `PurchaseMain`, which do not match the `PurchaseTableDetail` / `PurchaseTableMain` naming that the damage module's `DamageTableDetail` suggests. I will correct the table names and keep the order. A test should add a line with IGST unticked and check that column 11 reads "0". It should also force a failed save and confirm that no detail, payment or main row stays for that `PurchaseID`.